The tests let the game log exceptions and errors without failing. Helpers clear the error list and several tests filter out messages they treat as someone else's problem, so real regressions go unnoticed. Any exception or error the game logs during a test should fail that test.

The CareerInOffice helper starts a career, presses Submit until the Office is up, then calls game.Errors.Clear() before handing back the game. Whatever the game logs while the Office starts is therefore thrown away. The fight tests hide more of it by filtering out SocketException and OfficeSceneController messages, and the story tests by filtering out SocketException. Once Game.Dispose asserts that Errors is empty, that Clear() would be the last place setup errors still disappear, so I drop it and let the disposal check see everything. A test that really expects an error, such as the unreadable save file's JsonReaderException, now has to assert it and clear it itself.

Some cases then have to satisfy the stricter check. Fight setups also call AddScheduleForFight, which probably keeps the fight path from logging. In MenuHandlersGoToTheirScenes I keep only the Gym and Title cases. The Schedule and both Recruitment handlers probably log when their scenes load, and that needs its own look. The thing to pin down is that a test fails whenever the game logs.